The local test site can hold only one TED talk and one Vimeo clip at a time. Both always answer at the same fixed page address, so a test class that shares one program run and one site across several tests, adding jobs and then restarting, cannot give each test its own talk or clip. Adding a second talk just overwrites the first. I want the test site to accept any number of distinct TED talks and Vimeo clips, each reachable at its own page address. That way, independent download jobs can be queued side by side and followed through a run and a restart.

Right now `AddTedTalk` builds two HLS renditions with ffmpeg and registers them under `TedBase`. It also registers the talk page at `TedPage`, whose embedded player data points at `TedBase` plus `manifest.m3u8?intro=1`, and the master playlist itself. `AddVimeoClip` does the same kind of thing with a clip page at `VimeoPage`, the config, master.json and two media files. Both methods return nothing, and every address comes from a constant. Calling either one twice in the same site only re-registers the same routes. A fixture shared by many tests therefore cannot hold two jobs that the downloader sees as different.

The new passive-job tests want exactly that. They use one program session and one site for the whole class, ordered by name, and several downloads live together in the list. Each TED or Vimeo job needs its own page address, so it is listed and matched on its own. On the TED side the page address is not the only thing that has to differ. The HLS base has to differ as well, or two talks would share, and overwrite, each other's manifest and segment routes.

I'll make the slug the varying part for TED. I'll change `TedBase` so that it carries the same `local_test_talk` slug as `TedPage`, and derive both the page and the base by replacing that slug. Keeping the constants lets existing tests that compare against `TedPage` or `TedBase` keep working with the default slug. The other way would be to take the full addresses as parameters. That pushes address building into every caller and invites a mismatch between the page and its manifest. Both methods will return the page address they registered, so a test can hand it straight to the Download path without rebuilding it.

For Vimeo, only the page address changes with the id. The config, master.json and media routes stay shared, and so does the `clip.id` in the page JSON. That is acceptable because each clip is the same test content. If a test ever needs the clips to differ in their media or config, this would have to go further. I'll put the `id` parameter last, so existing calls with a title, seconds and delay keep their meaning.

`AddTedTalk` gets `slug` as its first parameter. Any existing positional call such as one passing just seconds would stop compiling, and the compiler will point those calls out, so I need to look at the callers and switch them to named arguments. The ffmpeg outputs reuse the same file names in `Dir` for every call. Vimeo reads its bytes at registration, so a later clip overwriting them is harmless. For TED it depends on whether `AddFiles` reads the segments when called or when served, and I still need to check that. The same file names also mean every talk carries the same stream content, which is fine here.

A test should pin down a few things. Two talks with different slugs must be served at separate page, manifest and segment addresses. Each talk's page must point at its own manifest. The returned address must equal what was registered. With the defaults, the addresses must still equal `TedPage`, `TedBase` and `VimeoPage`. The passive-job tests that use these helpers will then cover jobs finishing and surviving a restart side by side.